When a mapped serial row is modified and its profile-row offset changes, nothing checks the new offset against other mapped rows, and the row's old offset stays recorded as taken. Modifying a row should reject offsets another row already holds and release the ones it gave up.

Today the row's save path registers its offset in mapFromRow.offsetValTable under stationNo only when the row is inserted (!isModify). A modify passes the range check and then leaves the table alone. So a modify can move onto an offset another row already owns without any error. Its old offset also stays marked as taken, which blocks later rows from using it. The table drifts out of step with what the rows really map.

I plan to have each row remember the offsets it registered, set when it is inserted. On modify, when that record exists and the station key is present, I check the new offset. It is a conflict only if the table already holds it and this row did not claim it before, so re-saving the same offset still works. If it is free, I remove the row's old offsets from the table, add the new one and update the record. Clearing and re-checking the whole table would be wrong, because other rows' entries must stay.

In this file a row holds a single offset. Three of the four sibling row types hold a range driven by NPOINTS, and they need the same treatment for every offset in the range. The list is probably only null for rows loaded without passing through the insert path, which then keep the old behaviour. That case still needs a look.

A test should cover three cases: modifying onto another row's offset throws the existing "already mapped" resource message, re-saving the same offset succeeds, and a freed offset can then be used by a new row.